Setting a preferred language on the strings object changes the language of the whole application context, not only the strings. The change also stays after the preference is set back to null. The preference should affect only the strings it drives, and the application context should keep its own language.

When PreferredLanguage gets a value, the setter takes base.Context and reads context.Resources.Configuration. It calls SetLocale on that object and passes it to CreateConfigurationContext. That Configuration is the live one held by the application's Resources, so SetLocale rewrites the app-wide locale as a side effect. The derived _preferredLanguageContext gets the right language, but so does everything else. Setting the preference back to null does not restore the original locale. The existing comment even says the configuration is changed in place, which is exactly the problem.

The fix is to build a new Configuration from context.Resources.Configuration and set the locale on that copy. CreateConfigurationContext accepts a standalone configuration, so it still yields the localized context. The test should set a language, clear it, and then assert that the application context resolved through IMvxAndroidGlobals still reports "en". That pins down the isolation.